The input configuration code has accumulated clutter that makes it harder to read and maintain. Several places qualify nested types and static lists with the enclosing class name from inside that same class. Loop variables share names with their types, which makes the logging and JSON code confusing. There are also temporaries that are assigned and never used, or assigned and then immediately overwritten. I want this cleaned up so the code reads plainly and compiles without needless noise, with no change to what is logged, what is written to the config, or how keymaps are updated.

The debug dump method in InputConfig walks either ALL_InputConfig_JOYPAD_Extra_list or ALL_InputConfig_KEYBOARD_list, depending on isKEYBOARD. For each config it logs its contents and, for joypads, builds a JsonData keyed by keymap_vendor_product and logs the serialized string. The loops spell types as InputConfig.InputConfig_JOYPAD_Extra and InputConfig.Class_KeyMap_KEYBOARD, and the lists as InputConfig.ALL_..., even though the code already sits inside InputConfig. Worse, the loop variables are named InputConfig_JOYPAD_Extra and InputConfig_KEYBOARD, exactly like the nested types. Inside the loop body, InputConfig_JOYPAD_Extra.absList reads like a static member access on the type when it is actually the instance. That is a trap for anyone reading or editing the code.

My plan is to drop the redundant InputConfig. qualifiers and rename the loop variables to joypadConfig and keyboardConfig. Fully qualifying the references everywhere would be the other consistent option, but that keeps the noise and does nothing about the variable and type name clash. Renaming is the part that actually removes the ambiguity. The keyboard branch also ends by allocating a JsonData jd that is never used, unlike the joypad branch. I'll delete it rather than wire it up to something, because this should not add any new output.

In the keyboard keymap update loop, temp_key is copied from keymapList[j].key just to call Equals on it. I'll inline that comparison to keymapList[j].key.Equals(new_KEYBOARD_KeyMap.key). The receiver and argument stay the same, so the match result is unchanged. If key is an int, as the old declaration suggests, nothing about boxing or equality semantics shifts either.

In the joypad save path, temp_keymapstr is first assigned JsonMapper.ToJson of an empty array. That value is never read before it is overwritten after the abs, buttons and axis entries are appended. I'll drop the early serialization and declare the string at the point of real use. The JsonData still gets SetJsonType(JsonType.Array) before anything is added, so even if all three lists are empty the final serialization works as before. StringToJsonString and WriteConfig still receive the same string. The existing comment says loading sorts entries by type and state, so append order does not matter, and I'm not touching the order anyway.

Similar tidy-ups belong elsewhere in the same sweep. GunCalibration calls goLoading.gameObject.SetActive, where goLoading is itself a GameObject. InputRead writes InputRead.INPUT_KEY from inside InputRead. Those get the same treatment, and other files probably need a look for the same patterns. One thing to check: dropping the InputConfig. prefix only works if no local or member shadows those nested type names. The loop-variable rename has no bearing on whether unqualified Class_KeyMap_JOYPAD_ABS and friends resolve inside the loop bodies.

There is no behavior to test beyond equivalence. A good check is to capture the log output of the dump method for a known joypad and keyboard config, and confirm it is identical before and after. For the save paths, confirm that the JSON string handed to ReadWriteConfig.WriteConfig for a joypad keymap matches byte for byte. Also confirm that updating a keyboard key still replaces only the matching entry's map.